The call that lists a class's active, non-formal students (StudentStatus 'A', IsFormal 0) returns only ID, name, sex, photo URL and creation time. Clients need the rest of each student's record too, so the response should carry every field of the student row.

Right now the query behind this handler names five columns from WX.dbo.Fenvobex_Student: StudentID, StudentName, Sex, Photo_Url and CreateTime. It keeps rows where StudentStatus='A' and IsFormal=0 and the StudentID appears in School_Class_Student for the given Class_ID. The resulting DataTable goes straight into ResponseJSON as Data. Any other column in the student table never reaches the client, and that is why callers can't see the fields they need.

I could add the missing columns by name. But the need is for the whole record, so I'll select all columns and not keep a hand-maintained list that drifts whenever the table changes. The WHERE clause, the class subquery and the response shape stay the same. The five existing keys keep their names because they are real column names. Extra keys will appear, and payloads get larger. A test should check that the original five fields are still present, that other student columns now appear, and that the status, IsFormal and class filtering gives the same set of rows as before.